The device data handler code, which imports Wialon-style element settings (MegaIO sensor indices, tank and fuel-level sensors, and condition expressions), does not build for the older target framework we also need to support. It relies on library overloads that exist only in newer runtimes. I want this code to compile and run on that framework as well. Parsing behaviour must stay exactly as it is today: the same inputs map to the same sensor indices, operators and values, so existing imports give identical results.

The importer parses numeric sensor indices out of setting strings. In the MegaIO branches it checks that the value starts with `ServerProtocol.WialonLocal.str_MegaIOSensorIdx`, case-insensitively, and then parses the tail with `int.TryParse` over `AsSpan(2)` or `AsSpan(3)`. It accepts 1..9 in one branch and 1..8 in the other. The tank and fuel-level branch slices between a known prefix `str` and a trailing `strGarbage` with `AsSpan(start, length)`. The `int.TryParse(ReadOnlySpan<char>, out int)` overload is the problem: it does not exist on the older framework. The same applies to `string.Split(string, StringSplitOptions)` in `ParseCondition` in the neighbouring file.

I'll switch to `Substring` with the same start and length arguments, and to `Split(new[] { ... }, StringSplitOptions.None)`. Both exist on every framework we target. I could add a polyfill extension or compile-conditional code, but that spreads framework checks through the code for a few call sites on import paths that are not hot. The cost of `Substring` is one small string allocation. I keep the offsets and range checks exactly as they are so the results do not drift. Out-of-range behaviour stays the same: `Substring`, like `AsSpan`, throws when start plus length falls outside the string, and a start equal to the length gives an empty string, which `TryParse` rejects. An empty separator does not behave the same in both `Split` forms: the string form returns the whole string as one part, while the array form, having no non-empty separator, splits on white-space.

Other files in the module probably use the same span or `Split` overloads. I still need to search the project for them, and for other newer-only APIs, and do a clean build against the older target. Tests should cover these cases: in-range and boundary indices (1, 8, 9, 10) for each MegaIO branch; non-numeric tails; a tank value whose prefix and suffix leave an empty middle; and condition strings that do and do not split into two parts.